On narrow windows, the toolbar of the Sachkonten view (and the matching toolbars in the other management views) no longer has room for all its items. Buttons and the search box get pushed out of direct reach. All toolbar items, especially the 200-pixel search field, should stay visible, wrapping onto further rows when needed, so users can always search without opening an overflow menu.

Nothing sets a LayoutStyle on tsSachkonten today, so it probably runs with the default stack-with-overflow layout. When the form gets narrower than the items need, WinForms moves the trailing items into the overflow dropdown. The search label and tstxtSuchen come last in the item list, so they are the first to vanish. I am switching the strip to ToolStripLayoutStyle.Flow so items wrap onto extra rows instead of overflowing. That is simpler than resize handlers or setting per-item overflow flags. In flow mode, an auto-sized ToolStripTextBox probably does not keep the designed width, so I am turning AutoSize off on tstxtSuchen to hold its 200×25 size.

When the strip wraps it becomes taller than the 25 pixels the designer recorded. Whatever sits below it needs a look to confirm it reflows through docking rather than being overlapped. The same two settings belong in every form that uses this toolbar and search-box pattern, in all three namespaces. A manual check should shrink each form, confirm that every item wraps and nothing goes to overflow, that the search box keeps its width, and that searching still works.